Argument validation is inconsistent across the collections code. The data frame calls one helper family for null and range checks, and the multi-level index factory calls a differently named helper for the same null check. Contributors have to remember which helper each file uses, reviewers see two spellings of one idea, and the two implementations could drift apart in which exceptions they throw or which messages they give. All argument checks should go through one shared helper with one naming style. Callers must see the same behaviour on bad input as they do today.

Today the data frame validates its inputs with `Verify.ArgumentNotNull` and `Verify.Argument`. It does this in the internal constructor taking values, row index and column index, in the column index setter, in the positional column indexer's getter and setter, in the append path, in `WithRowIndex`, in `ReindexRows`, and in the three `AggregateBy` overloads. Elsewhere, the three-level `Index.Create` overload uses `Ensure.ArgumentNotNull` for the same purpose. So there are at least two helper classes doing null checks, and the range check has a name, `Argument`, that does not say what it checks.

My goal is a single `ArgumentCheck` class whose methods say what they test: `NotNull` for null guards and `InRange` for bounds. I could instead keep `Verify` and point the `Ensure` callers at it. But `Verify.Argument` is a poor name for a bounds check, and both existing classes would need their call sites touched anyway. One clear name with descriptive methods is the cleaner end state. I am also not adding attributes or switching to framework throw-helpers here. That would change exception messages or require language features the project may not target, and the point is a pure rename of the entry points.

The semantics have to carry over exactly. `NotNull(value, name)` should throw whatever `Verify.ArgumentNotNull` and `Ensure.ArgumentNotNull` throw today, with the same parameter name. If the two old helpers differ in message text, I have to pick one and accept that one set of callers sees a different message. I still need to compare them before deciding. `InRange(index, 0, columnIndex.Length, name)` keeps the argument order of `Verify.Argument`. The indexer is given 0 and the column count, and it is used to guard `currentData[index]`, so the upper bound has to be treated exactly as `Verify.Argument` treats it today. I will read the old implementation rather than guess whether the upper limit is exclusive, and `InRange` must match it. The comment in the getter that names the helper also needs updating so it does not point at a method that no longer exists.

The `nameof(newRowIndex)` calls in `WithRowIndex` and `ReindexRows` can stay as they are. The string-literal names elsewhere stay as they are too. Converting them all to `nameof` would be a separate cleanup. Nothing about the dimension checks, the `KeyNotFoundException` in `AggregateBy`, or the append logic changes. Only the guard calls in front of them do.

Beyond this file and the index factory, there are probably many more `Verify.` and `Ensure.` call sites across the project. I need to search for every use of both classes and convert them, including the other `Index.Create` overloads for two levels and beyond, which likely use `Ensure` as well. Once nothing references the old classes, I can delete them or leave them as obsolete forwarders for a release. Forwarders matter only if anything outside the assembly uses them. Since the data frame constructor is internal, the helpers are probably internal too, which would make deleting them safe.

Tests should pin down the behaviour, not the names. Passing null for `values`, `rowIndex` or `columnIndex`, for the column index setter value, for `other` in append, for `newRowIndex`, and for the aggregator or grouping vector should each raise the same exception type with the right parameter name. For the positional indexer, a test should cover −1, 0, the last valid column and the column count, so that the boundary is fixed as it is today. The same null checks belong on each level argument of the three-level `Index.Create`.